The countdown in the cloud sync code window shows the wrong minutes. With two minutes five seconds left, it reads about -3:05 instead of 2:05. The timer should show the real minutes and seconds left of the five-minute window, so users can see how long their code stays valid.

In CloudButton, while cloudMenu.syncSuccessWindow is active, I work out the seconds left as 300 minus the time elapsed since "LBCloud_time" (from LBCloudSync.GetDateTicksInSeconds). Seconds come from the remainder mod 60, which is right. Minutes divide by 60 and then subtract 5, which has no purpose. With 125 seconds left that gives 2 - 5 = -3, so the display starts at 0:00 instead of 5:00 and stays off all the way down. The fix is to drop the "- 5" so minutes is simply the remaining seconds divided by 60. The existing comment records the wrong result, so I am correcting it to state 125 gives 2 and 5.

The later check that leaves the code window once both values reach zero depends on minutes actually reaching zero. With the -5 offset it may never do so, so this fix probably also lets that exit work; that check is worth a second look. A test should set "LBCloud_time" about 240 seconds in the past and expect 1:00 or 0:5x on timerTxt. It should then set it 299 seconds back, expect the success window to close, and check that syncWindow shows again and can start a new sync.